The generated GraphQL query builders for the mutation payload types, such as the project-default create payload and the notification message text and user email payloads, do not compile. Every `With…` method that accepts optional include and skip directives fails to build. Because of this, the whole GraphQL client library cannot be used, even by callers who never pass a directive. The builders should compile and behave as intended: each field can be requested with an optional alias and optional include/skip directives. When neither directive is given, the field should still be selected normally.

Each selection method in these payload builders, such as `WithClientMutationId`, `WithSuccess`, `WithMessage`, `WithMessageCode`, `WithMessageData`, `WithSystemMessage` and the object-field `WithData`, takes an `IncludeDirective include` and a `SkipDirective skip`. It forwards both to `WithScalarField` or `WithObjectField` as `new []{include, skip}`. That is an implicitly typed array. For it to compile, C# needs a best common type among the element types. The two elements are two different directive classes, and neither probably converts to the other, so no best type exists. The compiler rejects the expression, and each of these methods breaks the build.

The fix that matches what the callees expect is to name the array type explicitly as `GraphQlDirective[]`. This is probably the common base of both directive classes and the element type that `WithScalarField` and `WithObjectField` take. I still want to confirm that signature before relying on it. With the type stated, each element converts implicitly to the base and the array is well formed.

I considered other options. Casting one element to the base type would also give the compiler a best type, but it reads worse and hides the intent. Changing the helper signatures to take the two directives as separate parameters would touch the shared base builder and every caller for no gain. The explicit array keeps the call shape the same and changes only the one expression per method.

Null handling needs care. Both directives default to null, and the comments in the related builders say that nulls in the array stand for directives the caller did not give. A `GraphQlDirective[]` holds nulls just as the implicit array would have, so this handling does not change. I should check that the base builder skips null entries when it renders the field.

The same pattern appears in every generated payload builder: project defaults, notification message text create and update, notification user email, and probably many more. The same one-line correction has to be made everywhere. Since these classes look generated, I should also fix the template that produces them, if the project keeps one, so a later regeneration does not bring the error back.

For tests, a successful build is the main signal. Beyond that, a test should build a query that calls a `With…` method with no directives and confirm the field is selected plainly. It should also build one with an include directive and one with a skip directive and confirm each directive appears on the field. Finally, it should confirm that `WithData` with a sub-builder and a directive still nests the sub-selection correctly.